Shop products that carry no booster and no card are read inconsistently. Some shop code treats "no booster/card" as Undefined, some as Invalid, and the purchase code checks None as well. A plain diamond pack can therefore get the booster- or card-bundle layout on its shop card, or be blocked while a booster draw runs. I want one meaning of "no booster" and "no card" everywhere, so every product shows and behaves by what it actually contains.

Today ShopCardDiamond decides its layout by comparing productData.BoosterType and CardName against the Undefined member. The same comparison gates whether a purchase is held back during ShopCardBooster.DrawInProgress(). DiamondShop picks the prefab and applies its draw and camp-space guards by comparing against Invalid. The purchase fill code in the model excludes None, Undefined and Invalid all at once. With three sentinels for one idea, it probably depends on the parsed economy data which one a product ends up with. If a diamond-only product holds None, ShopCardDiamond sees BoosterType != Undefined and does not set it up as a plain diamond pack, and DiamondShop can disagree about the prefab. Adding more alternatives to every check would just spread the confusion. So I am collapsing to a single sentinel, None, and dropping Invalid and Undefined from both enums. Any leftover comparison then fails to compile instead of silently misclassifying.

In this class that means the three layout branches and the draw-in-progress check all compare against None. DiamondShop, SpecialOffer and the model's fill code get the same treatment. Whatever parses BoosterType and CardName from the economy data probably needs a look, so that a missing or unknown value ends up as None. The same goes for anything else still naming the removed members. A test should pin down three things on the shipped economy data. A diamond-only product gets the plain diamond layout and is not blocked during a draw. A booster bundle is blocked during a draw. A card bundle is refused when the camp is full.